The invoice receiving job reports success even when fetching the regular incoming e-invoices fails, as long as the later GIB fetch succeeds, so failures go unnoticed. The invoice reconciliation job (INVOCEKONTROL) also does not hand its own outcome back to the caller. Both results should reflect what actually happened.

In the receiving branch, r1 first holds the result of EntUyumSoft.GetNewInvoices. The result of GetNewInvoicesGib is then assigned to r1 as well, which overwrites it. If the first fetch fails and the second succeeds, the caller sees Basarili true and loses the first error. I want to keep the second call in its own UGEntSonuc and copy it into r1 only when r1.Basarili is true. That way the first failure wins. When both calls succeed, or only the GIB call fails, the caller gets the GIB result. When both fail, the caller sees the first call's message, not the GIB one, which seems acceptable. Combining the two messages is possible, but I'd rather not change the shape of the result.

In the INVOCEKONTROL branch, InvoiceKontrol sets r1 and control then runs on past the block. Returning r1 right there makes the result of the reconciliation job the caller's answer. I still need to check what the code after the block does, because it probably overwrites r1 or returns something else. For tests, I want one receive run where only the e-invoice inbox fetch fails, asserting Basarili and HataAciklama. I also want a reconciliation call whose response carries InvoiceKontrol's outcome.